Several test methods in the J17_ShopAndServicesTests class carry journey-number prefixes such as J17_, J18_ and J19_ in their names, even though the class itself already carries the journey label. The mismatched numbers confuse readers and test-runner output. The test names should describe behaviour only.

Right now J17_ShopAndServicesTests holds [Fact] methods named J17_ChaptersStayLockedUntilTheirOwnConfirm, J18_AResultForAnotherItemIsIgnored and J19_AdColonyStandsInAndFailuresFireTheirEvents. The class name already says J17, so the prefix on the first method repeats it. The J18 and J19 prefixes suggest these tests belong to other journeys, which the class name contradicts. In test-runner output the fully qualified name ends up with two journey labels, and sometimes they conflict. I'll drop the prefix and keep the behavioural part of each name. I won't renumber the prefixes to match the class, because the class already gives that context.

The bodies stay the same. Each one still sets coins with SetCoins and builds its fixture through Chapter, Pack or Ads, so behaviour doesn't change. Because xUnit finds tests by attribute and not by name, nothing else should need updating. Still, I should search the project for any filter, trait or script that names these methods with the old prefixed names. Other test files may use the same prefix pattern, and those probably need the same cleanup.